The test connection tool has two problems. First, GetServerInfo hands callers the shared static ServerInfo instances themselves and then writes the server version, and for unknown types also the type strings, onto them. A second lookup therefore silently changes what an earlier caller holds. Each lookup should give a result that later lookups cannot touch. Second, when argument parsing throws, for example "-maxstep x" or a "-specific" with no value, Main prints the message and still runs the steps. A parse failure should fail the run with "Test failed." and run no steps.

GetServerInfo picks one of the static instances (os390, u2_ud, luw and the others) and returns it after setting serverVersion on it. In the fallback branch it assigns luw directly and overwrites its serverTypeReportedByProvider and serverType with the reported string. The comments admit that every holder sees the last connection's version, and that luw keeps the last unmatched type until the next fallback. That is shared mutable state leaking through what should be a lookup. Any caller that keeps a ServerInfo across two connections gets its data changed underneath it.

The simplest fix that keeps the static table is to return a MemberwiseClone. In the fallback branch I clone luw before writing the type strings, so luw itself keeps its empty strings. Then I clone again just before setting serverVersion, so every path hands back a private object. The second clone is redundant for the fallback path, but it keeps the code uniform and cheap. The fields look like strings, so a shallow copy is probably enough, though I should confirm that ServerInfo holds no mutable reference fields. I prefer this to building a fresh ServerInfo through the constructor because the constructor would need every field repeated for each branch. The other ServerInfo mapping, which has the same shared-instance logic, needs the same treatment, and the doc comments on the class, the fields and GetServerInfo must say "copy".

In Main, the catch around argument parsing sets retVal to -1, but the comment notes that only a nonzero return value jumps to done. So the exception path falls through to RunSteps. Adding a goto done in the catch makes a parse failure end the run. The sibling Main, which uses rc and EXIT, has the same gap and gets the same jump. The comment at -maxstep, which says the steps still run with no limit, must change to say the run fails. Both Main methods also need checking that the done/EXIT label prints "Test failed." for a negative result.

Tests should pin down two cases. With "-maxstep x", the output has no "Step 1" and includes "Test failed.". With a trailing "-specific" and no version, args[++i] runs past the end and throws, and the output has no "Step 1" and includes "Test failed.". The copy behaviour is harder to reach from the command line. A direct check that two GetServerInfo calls with different versions leave the first result unchanged would be worth having if ServerInfo is reachable from the test assembly.